The detail form for SGrupZlec loads its record with its own long copy of the field reads and the field blanking: identity, SyGrup, NaGrup, Numeric_3 to 5, Date_6 to 8, Logical_9 to 11 and Alpha_12 to 24. The browse for the same table holds a second copy of the same lists, and the SGrup form and browse pair has the same duplication. When a column is added or its default changes, one copy can drift from the other, and the form then shows or creates a different record than the browse. I want each table's read and blank rules to live in one place that both the form and the browse use, with no change in behaviour.

Today the form's public DataInitialize(int RowNumber) calls tableSGrupZlec.ResetIdentity() first. If the form is not in create mode, or RowNumber is not 0, it checks that DataSourcetableSGrupZlec is non-null and HasRow(RowNumber), and returns false if not. Otherwise it reads the row view and calls ReadIdentity and the twenty-four per-field Read methods. In create mode with row 0 it blanks every field instead: empty strings for the alpha and name fields, zero Obroty for the numerics, Dates.InitialDate for the dates, and false for Tak_Nie_P on the logicals. It then returns true. Browse_SGrupZlecTable's ReadRecord and BlankRecord repeat these same lists word for word.

The problem is the duplication, not a wrong result. The two copies are meant to stay in step, and nothing enforces that. I want one definition per table that takes the buffer as an argument. The browse then applies it to its own tableSGrupZlec, and the form applies it to its own. A public static Read(TableSGrupZlec, DataRowView) and Blank(TableSGrupZlec) on the browse class do this without tying the form to a browse instance. The browse's instance ReadRecord and BlankRecord simply forward to them.

The other option the code suggests is to keep DataInitialize in the form and only replace its two inner blocks with calls to the shared methods. That would still leave the control flow copied in every form: the create-mode test, the null and HasRow guard, and the false and true returns. I would rather the form only supply hooks, ResetIdentity, ReadRecord and BlankRecord, the same hook names the browse already overrides. The base form's DataInitialize would then own the branching. That base change is not in this file, so I need to check that it keeps the exact order: reset identity first, the guard and early false second, then read or blank, then true.

There are edge cases to keep. In create mode with RowNumber 0, the form must blank and must not touch the data source, even when DataSourcetableSGrupZlec is null. A non-zero row in create mode still reads. Blanking never resets the identity through the blank path itself; the reset only ever came from the up-front ResetIdentity call, so ResetIdentity has to stay a separate hook. The shared Read also calls ReadIdentity, which matches the form's old behaviour.

The SGrup form and Browse_SGrupTable need the same treatment in step with this one. Any other form that overrides DataInitialize against the changed base class also needs a look, because a leftover override could bypass the hooks.

A test should load a form for an existing row and check that every field equals what the browse reads for that row. It should open a create-mode form at row 0 and check that each field gets the blank values above. It should ask for a missing row and confirm that DataInitialize still returns false. Finally it should confirm that a null data source in create mode at row 0 still succeeds.